The arena code of PlayerProfileComponent is scattered. The arena score state, the score story, the loadout names and the group name sit in a region of this general profile file. The fight statistics, the response readers, the Elo point computation and the end-of-mission scoring sit in a second region further down. The defense team lives in yet another file. Anyone working on the arena has to hunt through unrelated profile code to find it. The arena's score, story, fight points and defense should be gathered in one place, with no change in behavior.

Today this file holds two arena regions inside the partial PlayerProfileComponent. The first, "Arena", carries ArenaAutoPostSeason, IsArenaScoreSet, IsInArenaGroup, MyArenaScoreAtStart and ArenaScoreFailureResult. It also carries the three static loadout names, the ArenaStory list with AddArenaStory, and GetArenaGroupName. The second, "Arena fights", carries ArenaStatistics and ArenaStats, plus three tolerant readers: TryReadResponseAsStringAsync, ReadArenaScoreFromResponse, which looks up "_dhc.ArenaDefense.ArenaScore" and returns -1 when it is absent, and ReadClanFromResponse. It ends with ComputeArenaPoint and EndArenaMission. These two regions are separated by the sub-stat reroll code and the server-day reset, so the arena is split across unrelated concerns.

The need is organizational. Because the class is partial, I can move these members into a dedicated arena partial file without touching any caller. I'll strip both regions from this file and let the arena partial declare them instead. That partial also takes the defense team and SetArenaDefense from the name-change file. The alternative the code suggests, keeping the regions here and only grouping them next to each other, would still leave the defense logic elsewhere and keep this file large. A single arena file, with a header comment describing its scope, is the cleaner boundary.

The main risk is leaving a member declared twice, or not at all. Every member has to be moved verbatim, with the same names, accessibility, defaults and behavior. That includes ArenaAutoPostSeason starting at -1, the fxFirst condition in AddArenaStory, and the catch-all fallbacks to null or -1 in the readers. The Elo formula must stay exactly as it is: expected is 1/(1+10^((opponent−mine)/400)), the result less expected is scaled by the table's K_Rating, and that product is rounded. EndArenaMission must still always return Success after calling CalculateNewArenaScore. The elided end of the other file probably carries EndArenaMission, so I'll check that it does.

Usings need attention too. The arena file now needs Newtonsoft.Json.Linq for JToken, System.Threading for CancellationToken, and the engine, platform, template and util namespaces. The name-change file drops System.Linq and Ixtarex.Templates once SetArenaDefense leaves it. In this file I still need to check whether JToken, CancellationToken or Math are used elsewhere before trimming any usings. The opponent file's stale comment on REVENGE_LIST_SIZE also gets corrected as part of the same cleanup.

For tests, behavior is what should be pinned down, since nothing should change. ComputeArenaPoint should give symmetric values for equal scores, and a negative value on a loss. AddArenaStory with fxFirst false should skip a repeated last score but record the first one. ReadArenaScoreFromResponse should return -1 for empty, malformed or missing data, and the stored value otherwise. Setting the defense should still refuse an empty team, a hero the player lacks, and a set made before NextAvailableArenaDefenseSet. Above all, the project must compile with no duplicate member definitions.